Releasing Word objects assumes they are always real COM objects. When the undo record (or a range or selection) is a plain managed object, for example a test double or a non-COM wrapper, Marshal.ReleaseComObject throws. Starting and ending custom undo records should work either way and still release real COM references.

Right now StartUndoRecord calls StartCustomRecord and EndUndoRecord calls EndCustomRecord, and each then calls Marshal.ReleaseComObject on undoRecord without checking what it is. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if undoRecord ever comes back as a managed object, the method fails after the record was already started or ended, and it never reaches LogOperationEnd or returns true. I plan to guard each release with Marshal.IsComObject. That keeps the explicit release for real Word COM objects and skips it for everything else. It is simpler than wrapping each call in try/catch, which would also hide real release errors. The early-return path stays as it is and still releases nothing.

The same unguarded pattern appears across the solution: ranges, selections, rows and the undo records in the sibling TemplateUtility. I'll put the same guard in every one of those places so they all behave the same way. A test should pass a non-COM undo record to both methods and check that they return true without throwing. It should also confirm that a real COM object is still released.